The routing algorithms (BFS, the two A* variants) each expose their own unrelated FindPath, so callers cannot choose or swap a router without special-casing each class. I want all routers usable interchangeably behind one common shape, with the same cancellation hook and FindPath signature.

Right now BfsPathAlgorithm is a standalone class whose FindPath() takes no arguments. AstarPathAlgorithm takes an optional isAccuracy flag and carries its own BackgroundWorker property, and AstarPathAlgorithm2 also takes no arguments. Because nothing ties these classes together, any caller that picks a router has to know its concrete type. I plan to introduce an abstract base, BaseFindMethod, with a BackgroundWorker property and an abstract FindPath(bool isAccuracy = false). Each router then overrides FindPath, and AstarPathAlgorithm drops its own BackgroundWorker in favour of the inherited one. I prefer a base class to an interface here because it lets the shared worker property live in one place.

BFS keeps its current behaviour and simply ignores isAccuracy. Its documented failure result stays as it is: only the start and end points in ConnectPoints, with IsError set. I also need to check whether BFS reads BackgroundWorker at all, because today only A* honours it. Callers that construct these classes probably deserve a look too, since they could now hold a BaseFindMethod instead. A test should confirm that each router, called through a BaseFindMethod reference, returns the same path as it did when called directly, including the BFS failure case.